When an import wizard is closed and a new one is opened for the same adapter plug-in, the mapping editor and the options control do not appear on the new wizard's pages. Each new wizard should show them reliably, however many wizards have been opened before.

The adapter plug-in holds a single mapping editor and a single options control, and every wizard it opens reuses them. The wizard puts the editor into MappingPage.Content and hands the plug-in to dataSourceSelectionControl, which probably hosts the plug-in's options control. A WPF element can have only one logical parent. When a wizard window closes, its pages still hold these elements, so the next wizard cannot host them. They then probably show up empty, or an exception is thrown about the element already being a child of another element.

I will handle the window's Closed event and release both elements there. I clear MappingPage.Content, and I set dataSourceSelectionControl.AdapterPlugin to null, which I expect detaches the options control. Doing this on close covers every way the window can end, whether it finishes, is cancelled or is closed from the title bar. I still need to wire the handler in XAML and to check that the AdapterPlugin setter really detaches the control when given null. A test should open, close and reopen the wizard for one plug-in, and confirm that both elements appear in the second wizard.